Two local variables in the outpatient report-settings code have names that say nothing. One is the set of XML nodes matching the current report name, called `n2`. The other is the change owed to the patient in the sample receipt data, called `num1`. Anyone reading this long method has to trace each one back to work out what it holds. Please give both clear names without changing any behaviour.

The method loads the settings XML with `XDocument.Load(_filePath)` and takes the children of `ReportSettings` whose element name equals `ReportFileName`. Those children are stored in `n2`. The variable is read in two places that are far apart. The first is the check that decides whether to create a node (count is zero and the name is neither "CashierNewA4" nor "CashierNew241x93NDtl"). The second, several hundred lines later, is the `else if` that reads existing settings when the count is above zero. With the name `n2`, that second branch is hard to link back to its source. I'll call it `reportNodes`. Further down, in the loop that fills sample data, `num1` holds AmountPay minus SumAmount minus PreviousArrears. It is then clamped to zero before being assigned to `BackAmout`, so `changeAmount` describes it.

This is a pure rename. The `BackAmout` property keeps its misspelling, because renaming it would reach beyond this method and into other code. Both variables are local, so no other file needs to change. I only need to update every use inside the method. Neither rename should shadow an existing name in scope, and that still needs a check. The comments noting that a missing element or non-numeric value throws, and that the two cashier reports end up with empty settings, stay as they are. This change is not fixing those. Nothing in behaviour changes, so no new test is needed. A build and a run of the existing report-setting flow, confirming the same branches are taken, is enough.